In the UIX renderer set, a few element types are still registered with generic renderers while everything around them uses UIX-specific ones. LabelSelect, the table body and head cells, ModalPanel and FAB therefore come out looking like the generic theme and don't match the rest of a UIX page. These elements should render in the UIX style like their neighbours (checkboxes, inputs, tables, buttons, panels), so that selects, table cells, modals and floating action buttons look and behave consistently on UIX screens.

The constructor of this UIX renderer registry maps element types to renderer instances. Most entries already point at UIX-prefixed renderers such as UIXCheckboxRenderer, UIXTableRenderer, UIXTableRowRenderer and UIXButtonRenderer. A handful still point at what look like base renderers: LabelSelectRenderer for LabelSelect, TableCellRenderer for both TableBodyCell and TableHeadCell, ModalPanelRenderer for ModalPanel, and FABRenderer for FAB. That is the cause of the inconsistency. The table row and table itself go through the UIX path, but their cells fall back to generic markup. Modals and FABs also lack the UIX treatment.

The fix is to swap in UIX-specific renderers for those five registrations: UIXLabelSelect, UIXTableCellRenderer (two separate instances, one per cell type), UIXModalRenderer and UIXFABRenderer. The existing comment says head and body cells share a renderer type but each gets its own instance, so I keep that shape. I won't try to patch the base renderers to emit UIX markup, because other renderer sets probably rely on them. Overriding per registration is how the rest of this registry already works. Tooltip keeps TooltipRenderer; I leave it alone since it isn't part of this need. The new classes live in other files. They still need a look to confirm they derive from the right base so RegisterElementRenderer accepts them, and the name UIXLabelSelect breaks the usual "Renderer" suffix for reasons that are unclear, so I should check it is the intended class. The cell renderer probably has to tell head and body cells apart from the element it receives, because one class serves both.

A test should build this registry and assert that LabelSelect, TableBodyCell, TableHeadCell, ModalPanel and FAB each resolve to their UIX renderer types. It should also check that the two cell registrations are distinct instances. Rendering a small table with a header and a modal, and checking for UIX-style output, would pin down the visible behaviour.